The level map, lobby and result tests don't play a battle. Their shared helpers set the battle data, the clicked level, the scene manager's scenes and the progress directly, then load Win, Lose or EndEndless by hand. So the result scenes, mission counting, coin crediting and rank lists are checked against states the real battle may never produce, and a break in the game's own end-of-battle path goes unnoticed. The helpers should win, lose or end a run the way a player does: from the hub or map, through the ready panel and the battle, into the result scene.

Today `FinishedRun` writes everything the battle would leave behind. It sets `Player.m_curBattleModel`, the clicked point and its chapter's map id, shifts `SceneMgr`'s `m_preScene`/`m_nextScene` so the next scene reads as "test", and fills `BattleData` with state `Over`, the given score and coins, zeroed ratios and cleared materials. `WinLevel` then calls `Player.UpdateCurPointId` itself and loads "Win" through `SceneManager`. `LoseLevel` loads "Lose" the same way. Other test classes copy the pattern: missions post "updateMissionDB" by hand, and the SDK rank test loads EndEndless after `FinishedRun`. Each of these is a copy of what I believe the battle's end does. If `GameOverClear` or the revive and fail path stops posting the mission, storing stars or crediting coins, the tests still pass because they never call it.

I want the helpers to drive the real flow instead. A `Fight(levelName)` helper reaches the map from the hub or from Win. From "Main" it opens the level map, and from "Win" it clicks `GotoMain`. It then waits for "SelectLevel", opens the ready panel only if no `FightReadyPanel` exists yet, clicks `OnClickBtGameStart` and waits for "test". That covers both a fresh start and the Next button, which already leaves the next level's ready panel open. `WinLevel` first sets the guide to `GuideManager.OVER_STEP`, because the tutorial would probably get in the way of a first battle. It then fights, runs any extra commands, waits up to 10 seconds for `BattleData.GameOver`, and takes the rewards to Win through `BattleTests.TakeTheRewardsToWin`. It returns the coins held just before Win credits the run, so callers can assert held plus earned. `LoseLevel` fights, clicks `HeroLife Die` and waits for "Lose". An endless helper starts from the hub's endless button unless the ready panel is open, runs the commands, lets the hero die and waits for "EndEndless".

I could keep `FinishedRun` and just call more of the real game code from it. That would still be guessing at what the battle sets, and it would drift from the game again, so I'm dropping it along with `ChapterOf` and the `SceneManagement` import. Level 10 after levels 1–9 is one case where replaying every earlier battle would be slow. For that, the map tests probably build the save through `StartWorld.PassLevel` and set `Player.m_curPointId`, which still needs a look to confirm it stores what the map reads.

The cost is that scores are no longer chosen. They come from what a run actually earns on these maps. Tests that expect a given star count have to lower the level's `m_scoreList` thresholds to fit what a run scores. They then compare stored scores and Win's texts against `GetTotalScoreWithRatio` and `GetTotalCoinWithRatio` instead of literals. The result tests' count-up may also need a little longer to settle. The rank test takes its expected value from `m_bestScoreEndless` and must unlock endless first. The mission tests win levels 1–3 through this helper and walk back to "Main" via Win and the map's back button.

Timeouts matter. The end line gets 10 seconds, and Lose and EndEndless get 15, because the revive offer probably sits between the death and the result. A failed wait should say what never happened. So the asserts read "the hero never reached the end", and `TakeTheRewardsToWin` returning a negative value means the rewards never led to Win.

The tests should pin down the whole chain as the game runs it. A won level should store its stars and score in the point table. It should credit exactly the run's coins on top of what was held, advance `m_curPointId`, and move the map on after a chapter's last level. Mission advances should come from the battle's own posting. A lost level should land on "Lose", and an endless fall's best score should head the rank list.